The news-loading method in the mobile controllers names its data reader `sqlcs`. That is an unclear, abbreviation-style name that says nothing about what the variable holds. Similar vague locals (`item1`, `sser`, `arrayT`, `arrayL`) appear in sibling controllers. I want clear, descriptive local names so the code reads easily. Behaviour, queries and output must stay exactly the same.

The method builds `page.SiteNews` by running a TOP 10 query on `[news]`, filtered on status and ordered by `date_time` descending. It reads each row through a local called `sqlcs`, fills a `SiteNew` from the `id`, `news_content`, `news_title` and `date_time` columns, and closes the reader at the end. Nothing is wrong functionally. The name `sqlcs` is simply opaque. The object is the data reader returned by `msql.getDataReader`, so `reader` says exactly what it is and matches how it is used: `Read()`, indexer access, `Close()`.

I am keeping this a pure rename, and I am not also wrapping the reader in a `using` block or restructuring the loop, even though that is tempting. Changing disposal or error paths belongs in a separate change so this one stays trivially reviewable. Every use inside the method has to move together: the loop condition, the six column reads, and the `Close()` call. The same kind of rename goes into the sibling controllers (`selection`, `serv`, `digitBSandOE`, `digitDragonorTigar`) and keeps their call order intact. A build plus a check that the news list output is unchanged is enough to confirm it.